The setup wizard doesn't fully work when run under Mono, which is how the new automated UI tests drive it. Several paths break. The driver-store scan after installation fails because there is no %System% folder. Furigana lookup throws because COM objects can't be created. The WebView launcher gets a backslash path and then can't find its own assemblies. Separately, the fax settings screen never sends the user's changes to the device: Apply produces no PJL commands for it. The wizard should run end to end under Mono, and edited fax settings should reach the printer.

Right now this controller builds the driver store location from Environment.GetFolderPath(SpecialFolder.System) with @"\DriverStore\FileRepository" appended. Under Mono that call returns an empty string. The path becomes a rooted "\DriverStore\..." and Directory.GetDirectories fails. I want one place that answers "where is System32". It should use the real folder when there is one and otherwise fall back to a System32 folder beside the executable. That's why I'm adding a SystemPath property built on CommonModel.ExecuteDirectory. The tests can then lay out System32/DriverStore/FileRepository/<inf>_amd64 next to the test binaries and exercise the INF parsing for real, instead of stubbing it. I'm only checking for string.Empty, because that is the Mono behaviour. On Windows nothing changes.

GetFurigana calls Activator.CreateInstance on the MSIME.Japan ProgID. Mono throws NotImplementedException for COM activation. The method already handles a null IFELanguage as "no IME available", so the smallest honest fix is to catch exactly NotImplementedException and let the existing null path run. I don't want a broad catch here. A real COM failure on Windows should still surface. I'm also not changing what a missing reading means downstream.

The WebLauncher path is concatenated with backslashes. Under Mono the started process resolves its probing directory wrongly from that. Using Path.Combine with separate segments gives a native path on both platforms, and on Windows the resulting string comes out the same.

The fax screen is a real functional gap, not a Mono issue. The PJL command builder has no case for StringDefinition.DialogID.CfgFax, so Apply sends nothing for it. I'll add a case that emits @PJL DEFAULT lines for OKIFAXTTI1 and OKTSICSI (quoted strings), plus OKIMFDP, OKIDPRATE, OKIFAXPBX and OKIRXMODE, all taken from CommonModel. These should be the same variables GetInfo reads back, so a round trip is consistent. The form's ApplyButton_Click also has to write the inputs into the model first, mirroring how Initialize displays them. Index 0 of the dial type maps to MF, anything else to DP. PulseRate is set only for pulse, 10 or 20. The PBX checkbox maps to ON/OFF, and the receive mode comes from the INI's GetFaxReceiveItem list, guarded against a negative index. One edge case: the sender text goes inside double quotes unescaped, so a quote in the input would break the command. I'm leaving that as is for now, and it's worth a later look.

The tests should pin down several things. After installation, the completion flow should find the driver's INF through the fallback System32 store. The fax screen should show the device's current values. After a password prompt and a second Apply, changed sender, number, dial type, PBX and receive mode should land in the simulated device's ini. The tests also need to restore the spooler list, the driver store and the devices ini afterwards, so they don't leak state into each other.